This form, like many files in the solution, imports namespaces it no longer uses or that are being consolidated. It also takes its WM_KEYDOWN value for the Escape-to-close check from a scattered location. Clean up the imports and source the window-message constant from the shared constants namespace, keeping Escape behaviour unchanged.

The form's key handling checks whether msg.Msg equals WindowMessage.WM_KEYDOWN and keyData is Keys.Escape. If so, it sets DialogResult to Cancel to close the dialog. That WindowMessage type is probably reached through LansaNo.AldaVik.Logic or LansaNo.AldaVik.Resource. Those two imports exist mostly for that one reference. Across the project, constants are being gathered under LansaNo.AldaVik.Data.Constants, and dead usings are being dropped in many files. So I'll import Data.Constants and reference WindowsConstants.WM_KEYDOWN instead.

I still need to confirm that WindowsConstants.WM_KEYDOWN exists with the same value, which should be 0x0100. I also need to check that nothing else in this file depends on Logic or Resource; the compiler will flag any leftover use.

A test, or a manual check, should confirm that pressing Escape still closes the form with DialogResult.Cancel. It should also confirm that other keys still pass through to normal processing.